The generated implementation classes stop resolving framework names correctly: inside the Skyrim SE implementations namespace, the bare `Main` (and, in the water form class, the unqualified `GameTypeInstanceInfo`) no longer reliably binds to the framework's own types. The `TypeInfos` overrides must keep reaching the framework's game info lookup, so type casting and identification keep working and the project builds cleanly.

The water form implementation's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(6341)`. Its declared type is the bare `GameTypeInstanceInfo`. C# looks names up from the innermost namespace outward: it checks `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, then `NetScriptFramework`, and only after that the file-level usings. So any `Main` declared in one of the inner namespaces shadows `NetScriptFramework.Main`, and a file-level alias for `Main` would not help, because it is consulted too late. Writing `NetScriptFramework.Main.GameInfo` avoids that lookup entirely, so I use that form.

For the return type, the other implementation files already write `GameInfo.GameTypeInstanceInfo`. This file uses the bare name, which probably resolved only by accident. A file-level alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo` fixes it without touching the signature.

The same `Main.GameInfo` qualification is needed in every implementation class, including the ones with ids 15747 to 15755, 15757 to 15759, 15761, 15762, 3678, 3693 to 3696 and 0x0f5a. Any remaining unqualified uses still need a look. The check is that the project compiles, and that `TypeInfos` on the water form still returns the entries for id 6341.